When a sphere-effect action is driven by an item, its initialisation applies the item's values in two separate places, and assigns the element twice. This makes the setup hard to follow and easy to get wrong. All item-based values should be applied together, once, before the element-dependent visuals and sounds are chosen.

Today `_initAction` in `CharacterActionSphereEffect` calls the base, then sets `element` from `itemBaseElement` if `itemConnector` is non-null. It then switches on `element` to pick `gfxElement` and `sfxElement`. After the switch, a second `itemConnector` block assigns `radius`, `impactPower`, `stunPower`, `onHitPerks`, `hitTags`, and `element` again. The second `element` assignment does nothing new, and splitting the overrides across the switch hides the fact that only `element` feeds it. I will move all the item overrides into the first block, next to the `element` assignment, and delete the trailing block. I prefer this to keeping two blocks and trimming one, because a reader then sees every item-derived value in one place.

There is one ordering risk. The overrides now run before the switch, so if any switch case writes `radius`, `impactPower`, `stunPower`, `onHitPerks` or `hitTags`, that write would now beat the item value. I need to check every case. The cases I expect probably only set gfx and sfx. `CharacterActionSelfEffect` has the same split, so I will consolidate its `impactPower`, `stunPower` and `onHitPerks` overrides the same way. A test should build each action with an item connector and check that each overridden field equals the item's base value. It should also check that gfx and sfx match the item's element.